An Aukro offer record today holds prices, parameters, shipments and its template, but it has no title, no description, no date and no images of its own. The offer should be able to carry its own listing text, a date and a set of images, so each offer can be described independently of its template and items.

Today the offer entity in Ralvaro.Platform.Database initialises Items, ParameterCollection and ShipmentCollection as BindingLists in its constructor. It exposes Id, PriceStart and other price fields, and navigations to those collections and to Template via TemplateId. There is nowhere to store a listing title, a body text, a date, or images. I add Title, capped with StringLength(255), and Description. Both default to string.Empty, like the string properties on the new product parameter entities, so new offers never start out with null text. I add a nullable Date mapped as "datetime", because an offer without a date must stay valid. Images follow the existing pattern for parameters and shipments: a virtual BindingList navigation to an image entity, created in the constructor so binding never sees null.

The usings for Platform.Helper and Platform.Service look unused here, so I drop them. That needs a compile check. Other work still has to happen elsewhere. The image entity itself, its registration in the context, and a schema migration for the new columns and table probably all need adding. A test should pin down that a fresh offer has an empty ImageCollection, empty Title and Description, and a null Date.